The application still opens its Access database under the old file name, CYDAREN.mdb, wherever frmMain builds a connection: loading event cameras for non-admin users, the record path, group camera info and camera info. The database file is now named AHERA.mdb, so these loads need to open that file. Otherwise camera lists, record paths and user-filtered views fail or read stale data.

Each of these routines in frmMain builds its own AccessDB from DBNewPath plus a hard-coded "\CYDAREN.mdb" and a password string: the non-admin event filter that builds the comma-separated camera id list, LoadRecordPath, LoadGroupCameraInfo and LoadCameraInfo. The file name is a literal repeated at every call site. I could pull the name into a shared constant or helper. That would be tidier, but the same literal is spread across many other frmMain partials, frmPlayback and frmDevice. For this rename I'll keep the existing pattern and change only the file name, leaving the password argument and the rest of each routine untouched.

The rename only works if no site is missed. A leftover "\CYDAREN.mdb" would quietly open a different or missing file in just one path. So the same edit has to go into the other frmMain partials (map, notification, reload, logout/close layout save), frmPlayback and frmDevice, and I should search the whole project for any remaining CYDAREN reference. A test should check that every AccessDB construction resolves to DBNewPath\AHERA.mdb. It should also confirm that LoadCameraInfo and the non-admin filter return rows against a database named AHERA.mdb.